The drive/resist method enums and the Coulomb passive-theory enums are promoted into the whole DEEPEX2014 namespace, so their names can collide with same-named types elsewhere and fail to build. They should be reachable only through their container's name, with unchanged values.

Today `MOD_PRESSURE_TRACE` and `MOD_kp_Rankine_etc` are VB Modules holding only the enums `PRES_METHODS` and `KP_Coulomb_Theory`. A Module promotes its members to namespace scope, so these enum names are visible unqualified throughout DEEPEX2014. That is probably where the build trouble comes from: an unqualified `PRES_METHODS` or `KP_Coulomb_Theory` becomes ambiguous if any other container in the namespace declares the same name. Callers that write `MOD_PRESSURE_TRACE.PRES_METHODS` work either way. Turning the two Modules into Classes stops the promotion and keeps those qualified names valid, which matches how other enum holders such as `CONSTANTS_E` and `MyEnums` are declared as Classes. I prefer that to renaming the enums, which would touch every caller.

The enum bodies stay as they are, so every value keeps its code, for example `Ka` 0, `Ko` 1, `USER` 4, `PassiveSlope` 5, and `ORIGINAL_COULOMB` 0 through `ORIGINAL_COULOMB_DAS` 6. That matters because the stage labels and the saved files read these numbers. I still need to look for any unqualified uses of these enum names, which will now fail to compile and must be qualified. I also need to check for a `Partial Module` of either name elsewhere, since that would clash with the new Class declaration. A test should check that the project builds and that each enum member's integer value is unchanged.